Dragging a selection from a row number up toward the top of the window, or out past its right side, doesn't scroll reliably. Whether it scrolls up depends on where the window sits on the screen, and dragging right moves the view the wrong way. The same drag should scroll up near the top and right near the right side, wherever the window is placed.

In the up-and-right branch, the test that turns on `scroll` compares `e.Y+Top`, a position inside the form, with `mygradebookmain.mainform.Top+100`. That is the form's position on the screen, so the two values use different origins. The up step `tempy` and the check that performs the upward scroll use `mainform.Top-100`. With the window at the top of the screen, that check is only true once the pointer is more than 100 pixels above the form. I'll measure in the form's own coordinates instead: the zone becomes the top 100 pixels, `tempy` becomes the distance into that zone, negated so it grows as the pointer moves up, and the upward check uses the same bound. The right-side test already uses `mainform.Width-100`, so it stays as it is. In the horizontal branch, `scrollpos.X` has already been made positive, and subtracting `tempy*4` pulls the view left when the drag goes right. It should add instead.

The datacell handlers and the points-label handler mix `mainform.Top` or `mainform.Left` with form coordinates in the same way, so they need the same fix with their own 50 or 100 pixel margins. A test should put the window at the screen origin and check three drags. A cell dragged to the top must scroll up. A row number dragged past the right margin must push `AutoScrollPosition.X` further negative. A points label dragged to the left edge must scroll left.